The Home view's submenu entries (Connect and Datalogger) should show their labels as localized text, with German available alongside the default strings, the same way the Settings view's GUI settings entry should. Today the labels are not reliably pulled from the localized string set.

In the Home view's code-behind, each `SubMenuEntryViewModel` is initialised with an id, a label, an icon name and `NavigationMainViewType.HomeView`. The labels are written as `Resources.TxtHomeSubMenuConnect` and `Resources.TxtHomeSubMenuDatalogger`. Inside a WPF control, a bare `Resources` most likely binds to the element's own resource dictionary property rather than the string class. So these lookups probably do not reach the localized strings, and may not compile. The project is getting a strongly-typed string class, `Ralvenor.CIITerminal.Properties.Resources`, backed by `Resources.resx` and a German `Resources.de.resx`.

I'll write `Properties.Resources.…` at each call site. From `Ralvenor.CIITerminal.Views` that resolves to the new class, and it is clearer than a using alias that could still collide with the member name. The Settings view's `TxtSubMenuGuiSettings` call gets the same fix. Other views probably need a check for the same pattern. A test should build the project and confirm the menu labels switch between the default and German text when `Properties.Resources.Culture` changes.